The doc comments and inline comments in the track renderer, and in the track layer alongside it, are sprinkled with bracketed tags such as (+C18), (+C37), (+C42) and (+B16). These tags mean nothing to someone reading the code. They interrupt the sentences and point at nothing a reader can look up. I want them gone so the comments read as plain explanations of what the code does. The wording should otherwise stay the same, and no behaviour should change. Clean comments matter here because these summaries feed IntelliSense and the generated docs.

Right now the renderer's comments explain several things: what FadeFloor, FadeThinnest and Thinned do, how chevrons are laid out along the polyline, and how Draw tints and thins each span by its fade factor. Each of those explanations ends with or contains a bracketed reference like (+C37), (+C42), (+C18) or (+B16). The same (+C18) and (+C42) tags appear in the TrackLayer class summary and on its Fade property. None of the code reads them. They are leftover annotations whose meaning isn't stated anywhere near the code. A maintainer reading the XML docs sees noise in the middle of a sentence, for example "Every layer carries exactly one track (+C18), so there is no identity to hold between draws."

The fix is to delete each tag, together with the space in front of it, and tidy the punctuation that was around it. Where a tag ends a sentence, the full stop stays. Where a tag sits mid-sentence before a comma or a semicolon, the comma or semicolon stays. I considered rewording the comments so they explain the concepts the tags stood for. I'm not doing that, because the surrounding text already says what each constant and step does. For example, it already says a stopped stretch draws at CandidateSpeed * FadeFloor, and that a fade of 1 draws a half-width stretch. Rewriting risks introducing inaccuracies into comments that are currently correct.

I need to take care with line wrapping. In the chevron-position summary, the tag sits after "spacing in", and the next sentence continues on the same line. Removing the tag shortens the line, but that's acceptable. I'll leave the other wraps as they are rather than reflowing whole paragraphs, so the change stays easy to review. In Draw's inline comments, the (+C42) tags close multi-line comments. Dropping them leaves the sentences complete.

Other files also need the same treatment. TrackLayer's summary and its Fade property doc both carry tags, and they describe the same features, so I'll clean them in the same pass. I should search the project for any remaining "(+C" or "(+B" patterns, in case other providers or tests use them too. I'll leave any I find in unrelated areas for a separate look.

Nothing executable changes. Thinned, the constants, and the Draw signature with its optional fade parameter all stay as they are, so no new test is needed. A build with XML doc generation enabled should still succeed without new warnings, and the existing renderer tests should pass unchanged. If there were a lint rule worth adding, it would flag these bracketed tags in comments, but that is outside this cleanup.